The border-drawing helpers in the render engine have names that say nothing about what they do. AsActionResult configures a border pen, EmbedFonts returns a stroke weight, FileUrl returns a half width, and RenderOneToOne maps a style to a dash pattern. Rename them to describe their behaviour so the border code can be read and maintained. Rendering must not change.

Reading the call sites is confusing because the names don't match the bodies. AsActionResult sets the pen's color (only when not blackAndWhite and the color differs), its dash style, and its width, scaled by PrintDpi / 100. EmbedFonts returns a relative stroke weight per border style. FileUrl turns that weight into a half-width, returning 0 for None and adding CellMarginInPoints for Double. RenderOneToOne maps an Excel border style to a TUIDashStyle. I'll rename them SetupBorderPen, BorderWeight, BorderHalfWidth and GetBorderDashStyle. The pen helper is called from OnGetCompleted and from the diagonal-border drawing, so both calls in this file change. The other calls and the comment about PrintDpi live in the sibling partial files of TRenderEngine.

This is a pure rename. I'm not touching the 0.36 factor, the MinVisibleSize * zoomFactor adjustment, or the Double special case. Because these are private members of a partial class, the compiler will catch any call I miss, but I still need to search the whole project for remaining references. That includes comments like the one that mentions the weight helper by name. No new test is needed beyond existing rendering output staying identical.